Several property-change notifications in the estimating model use misspelled names, "SelectedResources" and "RecommendedHourPorice". Bound views therefore never hear about those properties and show stale values. The surcharge loop also still uses the old level names First, Second and Third. Notifications should reach the real properties, and the code should use the current level names.

RaiseStatusProperties raises "SelectedResources", and RaiseAll raises "RecommendedHourPorice". Those names probably don't match the real properties, SelectedResource and RecommendedHourPrice, so WPF bindings on them never refresh. I'll correct the strings to the real property names. Ideally they would be nameof expressions so the compiler catches this kind of drift. That depends on the properties living on this class, which I still need to confirm. If they do, nameof is the better fix. If not, plain corrected strings are the minimum.

The surcharge summation iterates AddonLavelType.First, Second and Third. The enum members appear to be N1, N2 and N3 now, so the array and its comment need those names. The order stays the same, and it is still the compounding order. Surcharges with any other level are still skipped. A test should check that raising these methods fires PropertyChanged for SelectedResource and RecommendedHourPrice.